The sponsor logo rotator can show a logo for the wrong length of time. When some sponsor entries yield no displayable image, the per-logo durations no longer match the logos actually shown. Each displayed logo should use its own configured duration.

Right now the control stores the incoming list as-is in this.imageDataList. The loop, however, only adds a bitmap to imagesList inside nested conditions, so some entries are probably skipped. After that, the two lists drift apart. Anything that pairs imageIndex with imageDataList, and the initial duration read from imageDataList[0], can then pick up the duration of an entry that was never shown. The first logo may even get a skipped entry's timing.

The approach I prefer is to keep a parallel list. I start this.imageDataList as a new empty list and add sponsorlogoData at the same point where the bitmap joins imagesList, so both lists always have matching indices. I choose this over looking up indices on the raw list because every index-based access then just works. The first-duration read must go through this.imageDataList and not the parameter, since the parameter name shadows the field. The imagesList.Count > 1 guard already ensures index 0 exists. Other spots that read imageDataList by index probably need a quick check too. A test should mix valid and invalid logos and confirm that each shown logo waits its own duration.